The device converter no longer matches the domain enums it targets. It assigns DeviceStatus, DeviceType and ConnectType members such as DeviceError, PCVersionLow, Offline, Unknown, None, NotKnow, WIFI and WIFI_USB, and these do not line up with the names the domain types define. The project therefore does not build against them. The converter should map every device-model value onto members that exist, including the app and PC version checks, the loading state, and a sensible default for unrecognised values, so device listing works again.

The converter builds an irDevice from a DeviceModel. It fails the device when the app version or PC minimum version check does not pass. Otherwise it maps the model's status, and it overrides that status when the model reports a particular connect status. Type, status and connect type each go through a small lookup with a fallback. The targets are DeviceError, PCVersionLow, Offline, Unknown, DeviceType.None, and NotKnow/WIFI/WIFI_USB. These probably do not exist in the domain enums I now compile against, which instead offer VersionNoMatching, PCVersionNoMatching, Loading, DisConnected, Falcon, MTP_USB, WiFi and WiFi_USB. The sibling handler files show the same kind of drift: TemplateState.Trained becomes BatchTemplate, and aliases for DeviceModel and File are needed to settle ambiguous names.

I want to keep the converter's structure and only retarget each branch, rather than add a translation layer. The version checks map to the two "NoMatching" statuses. The override now looks at Model.ConnectStatus.Loading and sets DeviceStatus.Loading, and I qualify it with Model. because a bare ConnectStatus is probably ambiguous. With no "none" or "unknown" members left, the fallbacks become DeviceType.Falcon, DeviceStatus.DisConnected and ConnectType.MTP_USB. This is lossy in places: Model.ConnectType.None now falls through to MTP_USB, and an unrecognised type string is reported as Falcon. I should check that callers do not expect to tell "unknown" apart.

Tests should cover the following:
- Both version-check failures return early with their own status.
- Loading overrides whatever GetDeviceStatus returns.
- LoadError still maps through.
- Each named connect type maps to its own member.
- Unmatched type, status and connect values land on the chosen defaults.

Other call sites that compare against the old member names still need a look.